When the event invocation connection breaks, callers waiting on a response can hang forever. If writing a request fails, the error is silently swallowed and that caller is left blocked. If the server ends the response stream, the reader just returns and every still-pending caller stays blocked. Failures should surface instead. Any caller blocked on a request that can no longer complete should be woken so it stops waiting, and the read and write loops should report the failure rather than quietly exiting.

Today WriteRequests dequeues a RequestItem and registers its guard in itemsInProcess before writing, so a fast response always finds it. But the catch for InvalidOperationException is empty. When the write fails, the guard stays in the dictionary, nobody ever sets IsSet or pulses its LockObject, and whoever waits on that guard blocks with no end. The read side has the same gap. When ResponseStream.MoveNext returns false, the method returns normally, and every guard still in itemsInProcess is left waiting. Returning there also looks like a normal finish, so the rest of the code probably cannot tell that the stream is gone.

I want one small static helper that takes the guard's lock, sets IsSet and pulses, the same way the normal response path does. In the write catch, I need requestItem in scope, so I declare it before the try. If its guard is non-null, I remove the entry by EventInvocationId and release the guard, and either way I rethrow, so the failure is no longer hidden. A guard can be null, and the exception can also come from DequeueAsync before anything is assigned, which is why the null check matters. On end of stream, I walk the keys, call TryRemove on each and release what I get, then throw InvalidOperationException. TryRemove keeps a guard from being released twice if something else raced to remove it. One thing to check: a woken waiter finds no entry in responses, and the code that waits needs a look to confirm it handles that. Tests should pin down that a waiter returns, and doesn't hang, after a write failure and after the stream ends, and that both exceptions propagate.